The DMA results save test no longer builds cleanly under the newer compiler/language setup used by the test project, because calling Reverse on a ushort array is ambiguous in meaning. The test should build and keep checking that row 1 holds the reversed frequency data.

The SaveDMAData test builds a ushort array `a` of 0 to 63 and feeds it to `DmaResult.AddFrequency` three times. The second call passes `a` reversed, and the assertion on `lines[4]` expects "1," followed by the reversed values. Both places call `a.Reverse()` as an extension method on an array. With newer C# span conversions, that call probably binds to the in-place, void-returning span Reverse rather than LINQ's. Then `.ToArray()` and `string.Join` fail to compile. Even if it did compile, it would mutate `a`, which is reused for the header row, row 0 and the ping-2 call.

I want LINQ's copying behaviour in both places. So I call `Enumerable.Reverse(a)` explicitly. That way the overload choice no longer depends on the language version. I could cast to IEnumerable or use `a.AsEnumerable().Reverse()` instead, but the static call is the clearest. The test's expectations stay the same: the header, row 0 in ascending order, row 1 reversed, and ping 2 not written after the empty ping 1. Other tests that call Reverse on arrays probably need the same look.